ServiceHelper's public methods have unclear one-letter names. "I" means both starting a service and reading its start type, and "Z" stops a service, so callers cannot tell what they do. I want names that say what each method does, with behaviour kept the same.

Today ServiceHelper has three overloads named I. One takes a name and an out bool and forwards to DriverInstallerUtils.StartService. The other two read the start type, either from a ServiceController or from a service name. Z forwards to DriverInstallerUtils.StopService. Starting a service and querying its start type share one name and differ only by signature, so a call site reads as noise. I will rename these to StartService, StopService and GetStartType, with the first two matching the DriverInstallerUtils methods they wrap. I am not adding new wrappers next to the old names, because that keeps the ambiguous overloads alive.

The ServiceController overload calls the string overload by name, so that inner call must become GetStartType too, or it stops resolving. The doc comment still holds: a missing key or value, or any exception, yields ServiceStartType.I, and exceptions are logged through VPK.Z. Each call site in the device code needs updating. Those sites pass ref arguments where the parameters are declared out, which probably needs a look. A test should pin down that GetStartType on an unknown service returns ServiceStartType.I, and that StartService and StopService pass through the result and changed flag from DriverInstallerUtils.